When saving a field in the field form whose name clashes with an existing column, the clashing column is removed from the virtual schemas before the form decides whether the save may go ahead. If the save is then refused, for example because the clashing column is not computed, or the user answers No to the "same field table" confirmation, the other column has already been deleted and the new field is not saved. Data is lost on a cancelled action. A refused or declined save should leave every existing column untouched. Only a save that actually proceeds should replace the clashing column.

Right now the save handler works out indexColumnCoincide and, when the trimmed name in mivenorTxtFieldName is in fieldIgnore, calls service.DeleteVituralSchemas on listColumn[indexColumnCoincide]. That happens for a new field, or for an edit where ItemUpdate.DisplayName differs from the new name. Only afterwards does the next block check whether the clash is allowed at all and ask the user to confirm with the FieldForm.SameFieldTable message. Any return taken there, whether a refusal or a DialogResult other than Yes, happens after the delete has already gone through. So a cancelled save quietly removes another column.

The fix is about order. The delete must run after every early return that can stop the save, so I am moving the whole delete block, with its condition and both catch branches, below the validation and confirmation block. I considered adding a flag, or copying the refusal conditions into the delete's guard. Moving the block is simpler. The two blocks share the same inputs (IsEditColumn, indexColumnCoincide, fieldIgnore, the trimmed name), and nothing in the check block depends on the delete having run, so the order can change without changing any condition. The delete still calls HideLoading and returns on a ServiceException (showing its message) or on any other exception, so a failed delete still stops the save.

Edge cases. If the user declines the confirm, nothing is deleted and loading is hidden. If the clash is refused by the check, nothing is deleted. In the edit case where the name is unchanged, DisplayName equals the new value, so the delete condition stays false as before. One thing I should still look at is whether anything between the old and new positions reads listColumn or the schema state and expected the column to be gone already. On the surface nothing in the check block does.

A test should cover several cases. Saving a new field whose name matches a fieldIgnore column and then declining the confirm must not call DeleteVituralSchemas. Confirming must call it exactly once before the field is saved. A refused clash must leave the column list unchanged. A delete that throws must stop the save.